Business objects that derive from SharedBaseBusinessObject have no common way to refuse work when their connection is missing or has already been disposed. Failures show up later as confusing errors from deep inside data access. Derived classes need a clear, early exception for each case.

Right now the base class holds a Connection and exposes helpers that use it directly, such as opening it and BeginTransaction. Nothing checks whether Connection is null, so a missing connection fails later as a null reference. Nothing checks whether it was disposed either, and a disposed SqlConnection has lost its connection string, so the real fault stays hidden. I want two small protected guards that derived business objects can call at the top of their public methods. The null case throws InvalidOperationException naming the type. The disposed case throws ObjectDisposedException.

Since there is no IsDisposed flag on the connection, I detect disposal through an empty ConnectionString. The dispose check skips a null connection so that the two guards stay independent. Callers still need a look to decide where to invoke these. Tests should cover three cases: a null connection, a disposed connection, and a live connection, which must not throw.